Hiding and showing a menu button in quick succession goes wrong. A button shown again while its hide animation is still playing gets switched off when that animation ends. Each hide also leaves a deactivate handler behind, and these pile up. Shown buttons should stay visible, and repeated hides should not build up handlers.

Today, when `show` is false, the code calls `uiEffect.disAppear(true)` and subscribes an anonymous lambda to `OnDisAppearEnd` that calls `btnObj.SetActive(show)`. Nothing ever unsubscribes it. Each hide therefore adds one more handler, and an old one still fires on a later disappear. There is a second problem. If `show` becomes true while the slide-out tween is still running, that tween later completes and raises `OnDisAppearEnd`, and the button is deactivated again, after we meant to show it.

To stop the stacking, I'll hold the handler in a local `System.Action` that removes itself from `OnDisAppearEnd` the first time it runs. For the race, the show branch first calls `DOTween.Kill(btnObj.transform)`, before activating and calling `delayShow(0.3f)`. My guess is that the disappear tween is targeted at the transform, so killing it stops completion, and this is worth checking. A test should hide a button, show it before the slide-out ends, run past the end, and assert the button is still active.